The statement-order comparer never returns 0 for two distinct objects, even when their order number and statement order number are both equal. That breaks the comparer contract: equal pairs should compare as equal. Sorting then gets consistent, symmetric results.

Right now Compare returns 0 only when elem1 and elem2 are the same reference. When order1 equals order2, it falls back to orderStmt1 versus orderStmt2 using <=. That means two distinct elements with identical order and StmtOrderNumber always get -1 whichever way round they are passed. Compare(a, b) and Compare(b, a) both answer -1, which violates antisymmetry. A sort routine relying on IComparer can then behave unpredictably or fail with an inconsistent-comparer error. The existing comment even says the -1 is deliberate, to keep 0 reserved for the same object. That reasoning is what I am dropping.

I am changing the tie-break to a strict < for -1, returning 0 when the statement numbers are equal and 1 otherwise, and rewriting both comments to match. The branch where order1 differs from order2 uses <= after the equality check, so it is effectively strict already and I leave it alone. Callers that relied on never getting 0, such as code treating 0 as identity, probably need a look. Tests should pin down that distinct elements with equal order and statement numbers give 0 in both directions, and that swapping arguments flips the sign when the statement numbers differ.